The data source selection dialogs each report their outcome under different names. This file reads IsAccepted/Result from one and DialogOk/Result from another, and other places use IsConfirmed, IsOK, Selected, Item or SelectedItem. Callers should read one consistent pair everywhere: whether the user confirmed, and which data source was picked. That makes the code easier to follow and harder to get wrong.

In this file, the DialogSelectAllDataSource branch checks IsAccepted and Result. The DialogSelectDataSource branch checks DialogOk and Result. Both then cast the result to DataSource when it is not Nothing. Across the SolutionSource partials the same pattern appears under many other names too: IsConfirmed, IsOK, Selected, SelectedItem, Item, SelectedDataSource. The dialogs are being aligned on DialogOk for confirmation and DataSource for the chosen item, so every caller has to switch to those names. I am not adding a separate adapter or keeping both spellings, because that would leave the inconsistency in place.

The logic stays the same. A data source is taken only when the dialog is confirmed and the value is not Nothing; otherwise MyDataSource keeps whatever it held before. I still need to check that both dialog classes really expose DialogOk and DataSource after the rename, and that the CType to DataSource remains valid for the type DataSource returns. A test should confirm that cancelling leaves the variable unchanged and that confirming returns the selected source.